Several UI tests that print a report to PDF each set up the same plumbing by hand. They create a temp folder, put a fake xdg-open script on PATH that records the file it is handed, pump messages until that record appears, and then run pdftotext on the result. The mixed-bed, softener and export tests all carry their own near-identical copy, and the pdftotext call is repeated in more places still. I want this plumbing in one shared place, so each test only says how it triggers the print and what the printed text must contain.

Right now the mixed-bed test builds a "velvavo-mixedbed-" temp folder with a GUID. It writes an xdg-open shell script there that echoes its first argument into opened.txt, runs chmod +x on it, and prepends the folder to PATH. It then sets dialogs.OnForm to fill txtFileName and click btnOK, invokes btnPDF_Click, and loops on Application.DoEvents with a 50 ms sleep until opened.txt exists or 60 seconds pass. Finally it runs pdftotext on pdf + ".pdf". The softener test does exactly the same, and the export test has its own variant. Any fix to the wait or the opener has to be made several times.

I'll put all of this in a static test helper with two parts. One part takes a name and a callback. It builds the folder and the opener, hands the callback the base path, waits the same way, and returns the trimmed contents of opened.txt. The other part runs pdftotext on a given path. Returning the path that xdg-open actually received is better than rebuilding it as base + ".pdf", because it checks what the program really opened, extension and all. A callback fits here because each test triggers the print differently: the dialog hook here, Application.Idle form filling in the export test.

The test still has to delete the folder. Since it no longer holds dir, I'll take Path.GetDirectoryName of the returned file, which works as long as the program writes the PDF beside the name it was given. One edge case is a timeout: if the opener never ran, File.ReadAllText will throw instead of pdftotext failing later, which is a clearer failure. The assertions on the printed figures (resin volume 900, filter area 0.770, waste water) stay exactly as they are.